Updating existing metadata doesn't fully take effect. When a drop-down pick list is saved with changed values or descriptions on existing items, those items keep their old stored text. Only removals and additions apply. Likewise, updating a column rewrites only its change trigger and skips the enter and leave triggers its type needs. Saved edits should be reflected so users see what they submitted.

In the pick list update, items are matched by ID. Current items whose IDs are missing from the request are removed, and request items with unknown IDs are added. Items present in both are never touched, so their stored Value and Description stay as they were. That is why renaming "Red" to "Green" on an existing item has no effect. I'll add a pass over the current items whose IDs appear in modifiedIds. For each one, I look up the matching DropDownPickListItem and copy its Value and Description onto it. I'll run this after removals and before additions, materialising the query with ToList while it assigns. First is safe there because the ID is known to be in modifiedIds. I'll also correct the comment that claimed stored values are kept. The test should rename an item through PUT and check the sorted item values come back as Blue and Green, alongside the description change.

The column update has a similar gap. It always passes FieldDataTypes.Lookup to ApplyTriggers, so only the change trigger is rewritten, even though column.Type is already parsed. I'll pass the value parsed from column.Type with Enum.Parse instead, so the real type chooses the triggers. A type that is not a FieldDataTypes name still throws, as the comment notes.